Several things go wrong when renaming and sorting photos. If one camera model name is contained in another, for example "NIKON D70" and "NIKON D700", a time correction meant for one camera is applied to the other or skipped. The new names depend on the regional date and time format. When a new name already exists outside the selection, the user is asked about copying instead of getting a name with the error marking. After a fallback copy, or when moving stops early, the list and path still show the old state. Moving into date folders also skips folders that already exist.

I start with the camera time correction. To decide whether a camera in alVerwKamera is listed in dlgZeitKorrektur.lstVKamera, the code checks whether the item text Contains the camera name. It then looks the item up with FindItemWithText, which by default is a prefix search. "NIKON D70" is a substring and a prefix of "NIKON D700", so the wrong camera can be treated as corrected, and lviTemp can point at the wrong row and take its sign and offset. I want an exact comparison in both places. For the loop, that means string equality. For the lookup, it means the FindItemWithText overload with isPrefixSearch set to false and no subitem search. A shared helper would be neater, but the two places use different APIs, so changing each in place is clearer.

Next is building the name after a time shift. The code takes ToShortDateString and cuts it with Substring(6), Substring(3,2) and Substring(0,2). That only works if the short date looks like dd.MM.yyyy. ToLongTimeString depends on the culture in the same way. Under a culture with a different format the name comes out garbled or the substring call throws. I format explicitly with "dd.MM.yyyy" and "HH:mm:ss" under InvariantCulture. That keeps the existing slicing valid and avoids rewriting it. The milliseconds part already uses Millisecond directly, so it does not change.

The rename IOException handler handles every IO error the same way. It warns and then offers to copy and delete. When the real cause is that a file named d_neu[i] already exists, for example y.JPG outside the selection, that copy would fail anyway. The user should get the "rename with error marking" route instead. I add an exception filter so this catch runs only when the target does not exist. The existing-name case should then fall through to the handler for error marking. I still need to check that a later catch clause actually covers that IOException. Separately, after a successful File.Copy and File.Delete, d_bearbeiten[i] keeps the old name, so the list goes stale. I set it to d_neu[i] there, the same as on the normal path.

When moving into date folders, Directory.Exists(strDestPath) currently causes a skip with gem="alt...". So a second batch for a date whose folder already exists is never moved. The real case to skip is when the files already sit in the folder for their date, which is when strDestPath equals strQuelldatei. Otherwise CreateDirectory is fine, because it simply reuses an existing folder. Comparing the strings could miss differences in case or trailing slashes. Both paths are built from the same pieces, though, so I accept that.

In the same loop, answering Yes to the confirmation when a file cannot be moved does a return. That skips whatever comes after the loop, which is probably where the list and path are refreshed. Files already moved then still show in the old place. A break leaves the loop but keeps that refresh.

For tests, I use cameras named "NIKON D700" and "NIKON D70", shift only D70 by one hour, and check the resulting order. I create a pre-existing y.JPG, rename a selected file to "y", and check three things: no copy question comes up, the result is _Fehler_y.JPG, and y.JPG keeps its original bytes. A date-folder test should move files into a folder that already exists. It should also run under a non-German culture.